The robot dog does not clear its downward velocity while it stands on the ground, so after landing the fall speed keeps building up. If the dog is then lifted, it drops almost at once instead of starting a fresh fall. Falls should always start from rest.

In RobotDogController's grounded branch, verticalVelocity is assigned to itself, so it does nothing. Whatever the else branch builds up while airborne is probably kept, and may keep growing each grounded frame. The existing test only starts the dog at y 2, runs 0.5 seconds and checks that it is idle below 1.5. That passes whether or not the velocity is stale, so the bug goes unnoticed. The fix is to reset verticalVelocity to 0 when grounded. A small negative value would also work and would keep the controller pressed down, but 0 is the plainest statement of "at rest". The rest of the test only needs the dog on the ground.

The test needs a second fall to expose leftover velocity. I start higher, at y 5, and run 1.25 seconds so the first landing fits. Then I put the dog back at y 5, run only 0.25 seconds and require it to still be above 4.5. A fresh fall barely moves in that time, while a carried-over velocity would pull it well down. I then run another second so it lands again before the Vertical axis movement checks that follow, which assume the dog is on the ground.